A prescription imported with no stop date shows up as already ended. Some providers apparently write a placeholder date for "no date" rather than leaving the end date out. Such orders should run on as long-term, just like orders with no end date, so they stay active past today.

Right now `EndDate` falls back to `ProviderUtils.GetLongTermDefaultEndDate(StartDate)` only when `GetPropertyDateTime("EndDate", null)` returns null. A blank stop column in the RX CSV probably does not reach us as null. It more likely arrives as an early sentinel date, 1900 or before, which passes through as a real end date long in the past. I could chase each provider and stop it writing the sentinel. But any provider may do this, so I'd rather treat it once, in the property they all read through. So I'll read the nullable value and use it only when its year is greater than 1900. A null or anything in 1900 or earlier falls through to the long-term default. Genuine end dates in 1900 or earlier are not realistic here, so the cutoff costs nothing. The setter stays unchanged. The doc comment needs updating to mention the sentinel.

The provider test should add a second row for the same patient with an empty stop date. It should assert that this order's `EndDate` is after `DateTime.Today`. The existing 2030-06-30 assertion pins down that real dates still pass through. Since P1 then has two orders, the test has to index into them rather than expect a single one.